On machines set to a locale that uses a comma as the decimal separator, the ending logic reads the end object's local Euler angles wrongly, so a rotation of -10 comes out as -1000. It should read the angle the same under any locale, so the ending behaves the same everywhere.

The helper in END gets the local Euler angles through reflection by calling the non-public GetLocalEulerAngles on the transform. It turns the Vector3 into a string, drops the opening and closing characters, splits on commas, and parses each part with float.Parse. That parse uses the current culture. Vector3.ToString writes its numbers in the invariant culture, with a period as the decimal point. Under a comma-decimal culture the period is the group separator, so "-10.0" reads as -100 and "-10.00" as -1000. Any threshold on the angle then fires at the wrong rotation.

The ToString-and-parse round trip is clumsy. Still, the smallest fix is to read each component in the invariant culture, the one it was written in, and I'll note that with a comment. The test should switch CurrentCulture to one that uses a comma for decimals and a period for grouping, then set eulerAngles z to -10. After a frame, Time.timeScale should still be 0.3, as before the rotation. It then puts the old culture back.